Some timing checks and the random port pick in NetProcessF are cluttered with explicit float casts on values that C# already converts implicitly. The casts make these already dense expressions harder to read and review. The connect-box timing, the TCP start wait, and the port chosen between the default start and end ports must behave exactly as they do now, with only the noise removed.

Three spots carry casts I want to drop. The connect-box check compares gNetDisplayBoxInternval against (float)gNetDispalyBoxTime. The send wait compares gConnectInterval against (float)gNetStartWaitTime. The port pick adds (float)LangF.gDefaultStartPort to PubF.Int of PubF.Rnd() multiplied by (float) of the port width. In each case one side is already float, so the integer operand is widened to float anyway. The explicit cast adds nothing. The one thing to confirm is that gNetDispalyBoxTime and gNetStartWaitTime are probably int and not double. If either were double, taking the cast away would move that comparison into double precision, a small but real change. For the port, the comment gives the range as start..end inclusive, and that still holds. Rnd() times the width promotes to float either way. Whether PubF.Int returns float or int, the sum ends up in the float lPort, which is then cast to int for NetF.NetConnect with the 30 argument, and for port-sized values the result is the same.

I'm leaving the odd names such as gNetDispalyBoxTime and gNetDisplayBoxInternval alone, since renaming them would reach beyond this file. A test should pin down the chosen port against a stubbed Rnd. The comment's example, 9000 to 9003 with Rnd 0.6, should give 9002. It should also cover the wait and display thresholds at their exact boundaries.